The Exchange backup code no longer builds against the current SharpZipLib, whose checksum namespace has a different name from the one these files import. The backup recursion also glues folder paths together with a hard-coded backslash, and restore uses the same assumption to extract file names. The code should compile again and build on-disk paths with the platform's own directory separator.

The backup routine builds `itemPath` by appending a literal backslash to `currentLevelPath`, both for a single item and for a directory. When it recurses into subdirectories it adds another literal backslash before `item.Name`. The restore side finds an item's name by taking the text after `LastIndexOf("\\")`. All of this assumes Windows paths. The SharpZipLib import also points at `Checksums`, but the library version in use calls that namespace `Checksum`, so the file does not compile. I am fixing the import here and in the sibling file that has the same import. Other files are getting their own compile fixes, such as the `Metadata` namespace and type references.

For path assembly I am using `Path.DirectorySeparatorChar` rather than rewriting everything with `Path.Combine`. That keeps the string shapes the same, including the doubled separator the recursion produces, because `itemPath` already ends with one. This file will probably need `System.IO` imported, so I have to check that. I am leaving the `rootPath` and `SubPath` arguments in the recursive call alone. They look like logical Exchange folder paths, not filesystem paths, so backslash may be the correct separator there, but I should confirm that. A test should back up a nested folder tree and restore it. Restore must recover the same item names, with the `LastIndexOf` split matching the separator the backup wrote.